The internal properties on the optional content properties class have names that say nothing about what they return: its COS dictionary, all groups, the ON groups, the OFF groups and the locked groups. Give them names that match their contents, so callers read correctly and stay maintainable.

Each property is a thin accessor. ReduceTemplate gets and sets _cosOptionalContentPropertiesDictionary. UpdateDockingPane, ReplaceDeployment, PrintBitmap and ReduceContext each return one of _ocgs, _ocgOn, _ocgOff and _ocgsLocked. The names are unclear and have no link to the backing fields. Catalog code elsewhere already indexes m_optionalContentProperties.OptionalContentGroups[f], which is probably meant to be this list. So I rename the properties to CosDictionary, OptionalContentGroups, OnGroups, OffGroups and LockedGroups. I am not adding descriptive aliases next to the old names, because that would only double the internal surface. Bodies, the setter on the dictionary property, and the types all stay as they are, so there is no change in behaviour.

The other callers need a look. I also have to be careful with the rename itself. Names such as PrintBitmap, ReduceContext, ReduceTemplate and UpdateDockingPane also appear as members of unrelated classes, for example the LZW state and table entry types. A plain text replace would corrupt those, so the rename has to be symbol-aware. A test should confirm the build and that reading a document with an /OCProperties dictionary still fills the ON, OFF and locked lists as before.